Four full-screen page screens repeat the same Draw opening word for word. Each begins the unscaled sprite batch, draws the shared fade once a frame, and then draws its own background. This duplication is error-prone when the logic changes. Consolidate it so every page behaves identically, with no visible change.

Four screens each open Draw the same way. They call ScreenManager.GetAndBeginSpriteBatchNoScale and check ScreenManager.FadedoutTextureDrawn. If the flag is not set, they set it and draw fadeTexture over InfiniteCaveGame.DISPLAY_RECTANGLE. Then they draw backgroundTexture over the same rectangle. The flag is what keeps the fade from stacking when several screens draw in one frame. Because each screen handles that flag by hand, a fifth copy could easily get it wrong. I'll move the block into ScreenManager, which already owns the flag and the batch. It will take the two textures and return the begun SpriteBatch, so each caller can keep drawing and ending the batch as it does now.

A base-class method for pages is another option. ScreenManager is the natural home, though, since the flag lives there and popups probably share the same fade rule. The draw order has to stay the same: fade first, then background, both white and full-rectangle. Something probably still resets the flag each frame, and that needs a look, but it isn't touched here. A test should check that two pages drawn in one frame produce a single fade draw, and that each page still gets its background.